Rating an international express package fails today because the international discount step simply throws an "unimplemented" rating error. Any request that reaches it errors out instead of producing a rate. Package rates should carry the full set of discounts and rebates: the rate table's volume discount, the earned discount, the bonus discount and the IPFS discounts, with their totals, so international quotes work end to end.

Right now applyDiscounts() in this international rater throws RatingException 999 with the message "applyDiscounts() unimplemented.", so no international package can finish rating. The base class already supplies the building blocks: applyBracketDiscount, applyUnitDiscount, applyEarnedDiscount, calculateBonusDiscount, applyIPFSDiscounts, and it gains a shared setDiscountsAndRebates that copies the gathered discounts and rebates onto pkgRate and sums totalFreightDiscount and rebate. The intra-country rater gets the same treatment, so I follow its shape. One difference here is that the table discount depends on how the base charge was computed. When rateMethod is "25" the charge came from a per-unit rate, so I apply a unit discount that uses the increment from the weight break matching the billing weight. Otherwise I apply a bracket discount.

For edge cases, the rate table may have no discount section, or an empty break list. In that case I skip the table discount and still apply the earned, bonus and IPFS discounts. A bonus counts only when it is non-null and its amount is positive. setDiscountsAndRebates must run last so the totals include everything. Tests should check the unit and bracket paths, a table with no discount breaks, a zero bonus being left out, and that totalFreightDiscount equals the sum of the discounts on the package.